The ZalleDex connection string breaks when the code runs inside a test runner under Mono. There, the program's base folder comes back without its closing separator, so the path to ZalleDex.db is built wrong and the database-backed adapter tests cannot open it.

Today the ZalleDexConnectionString1 getter replaces |DataDirectory| with AppDomain.CurrentDomain.BaseDirectory as it stands. The default value writes "|DataDirectory|ZalleDex.db" with no separator between the two parts, so the code counts on BaseDirectory ending in one. In a normal run it does. Under Mono in a test runner's AppDomain the trailing separator is missing, so the folder name and "ZalleDex.db" run together and the driver points at the wrong path.

I could change the default setting to put a separator before the file name, but then any run where BaseDirectory already ends in one would get a doubled separator. A safer fix is to normalise in the getter: trim any trailing '/' or '\\' and append Path.DirectorySeparatorChar. That gives the same result whether the separator is there or not. Path.Combine would need the file name split out of the setting, so I keep the plain replace. A test should build the adapters through this connection string in a runner and check that they read and write ZalleDex.db, as the new adapter tests do.